On the price report, the closing block after the last record (the price change line and the DocBottom text) can run into the footer at 270 mm. This happens when the last rows fill a page to near 260 mm. The closing text should always print clear of the footer, on the next page if necessary. The same fix is wanted in the sibling reports that share this layout.

Each row advances m by 7 mm, and the page breaks only once m reaches 260. After the loop, the "Изменение цены:" line is drawn at m and DocBottom 15 mm below it. When the final record leaves m just under 260, nothing breaks, and DocBottom lands at about 278 mm, past the 270 mm footer. So the break test only guards rows, not the trailing block.

My plan is to also break on the last record (i == Recs.Count - 1) when m + 19 reaches 260. That pushes the closing block to a fresh page. I'm not moving the footer or shrinking the spacing, because the other reports use the same 260/7 mm layout. The same condition goes into each of them, using their own y, Y, Components or structRecs counters.

One report's grouping loop compares against the previous structRecs entry. It probably needs a guard for an empty structRecs so the first record starts a group.

I also need to fix the stale comment near DocBottom. Tests should cover these cases:
- a last row ending at m 241, 240 or 248
- a page filled exactly by the final record
- an empty record list